When a class carries XmlType or XmlRoot only to set a namespace, with no name given, UniversalSpec picks up an empty element name and the type cannot be saved and loaded. The name should fall back to the next source, and finally to the class name.

Right now the UniversalSpec constructor takes the name from the first XmlTypeAttribute it finds, whether or not TypeName is set. Something like [XmlType(Namespace = "urn:x")] therefore gives an empty or null elementname, and save/load breaks. The XmlRoot branch has the same flaw with ElementName. The fix is to treat an attribute as a name source only when its name is non-empty. The order stays XmlType, then XmlRoot, then type.Name. An empty XmlType name now falls through to XmlRoot, not straight to the class name. That matches the idea that an attribute with no name says nothing about naming.

XMLTypeName in the base data code has the same pattern in the other order (XmlRoot first, then XmlType, then the serializer's mapping), so it needs the same guard to stay consistent. A test should build a UniversalSpec for a class that has only a namespace-bearing XmlType, then check that a Save/Load round trip keeps its field value.